The example form for the GXSelector control wires its four events (Change, ButtonClick, Click, DblClick) through a WithEvents field and one separate handler method per event, each of which only calls Report. This is more ceremony than a short sample needs. The example should subscribe to the events more compactly, with each event still printing its one line, so readers see the control's events without the boilerplate.

Right now Selector is declared Friend WithEvents, and four private subs (Selector_Change, Selector_ButtonClick, Selector_Click, Selector_DblClick) each use a Handles clause and just forward to Report with the event name. Every handler has the same Object/EventArgs signature and the same one-line body, so four named methods add nothing a reader needs. I will drop WithEvents from the field and attach each event in the constructor with AddHandler and a lambda that calls Report. I'm not folding them into one method with a multi-event Handles clause, because each event needs its own name passed to Report, and that name would have to be worked out from the arguments.

On ordering: with Handles, the handlers are attached as soon as Selector is assigned. With AddHandler, they are attached only after Selector.EndInit and ResumeLayout(False). So any Change the control might raise during initialization, for example while Code or Label is set, would no longer be printed. That is probably fine for a sample, but I still need to check whether the control raises events during setup. A check should confirm that each of the four events still prints its name together with the current Code and Label.